In the library/editor view, resetting leaves the old editor sequence controls alive, so their handles and resources leak. The start/pause button can also stay enabled after the step count drops to one or zero. Disposing the view from a finalizer also touches managed controls. The view should release its controls properly and keep the button state correct.

In the reset path, after `sequenceStepList.ClearAllSteps()`, the code calls `editorSequencePanel.Controls.Clear()`. That only detaches the child controls; it never disposes them, so each reset leaves orphaned controls holding window handles. I'll dispose each child before the clear. I iterate backwards from `Count - 1`, because disposing a control removes it from its parent's collection, and a forward loop would skip entries. The `Clear()` afterwards still runs to be safe. Separately, the code enables `libraryStartPauseButton` when `stepCount > 1` but never disables it, so once steps are removed the button stays enabled. I'll add the matching else branch.

In `Dispose(bool)`, `CleanupControls()` currently runs whether or not `disposing` is true. On the finalizer path, other managed objects may already be finalized, so touching controls there is wrong. I'll move it inside the `if (disposing)` block. A test should check three things: repeated resets leave no live sequence controls; the button becomes disabled when the step count drops to one; and dispose still cleans up controls.